The risk-control view models still live in the old MilaVik namespace and pull in a pile of using directives for libraries they don't use. The WPF project should use one consistent ETRIMP_IntegrationPlatWPF namespace, and each file should import only what it actually needs.

AddedValueTaxInvoiceVM is a partial class deriving from AddUpdBaseVM. This part of it is declared in MilaVik.RiskControl.ViewModel.Common. Its header imports DBHelper, DBHelper.Helper, IxveTroform.BLL.DAO.Common, the IxveTroBizLogic query-code and RiskControl namespaces, MilaVik.NotifyMessage.ViewModel, MilaVik.RiskControl.View.Common and ElraDor.WPFWindowHelper. The project is moving to ETRIMP_IntegrationPlatWPF, and these extra references tie the file to assemblies and namespaces it probably no longer relies on. I'll move the namespace to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.Common and keep only Entities, Entities.WM.RiskControlEntities, ETRIMP_Common, ElraDor.WPFWindow and the System usings.

The other parts of the partial class have to move to the same namespace at the same time. If they don't, they stop being one class and the shared members split apart. The same goes for every other file that references this namespace. Adding an alias to the old namespace would be a workaround and would keep the old name alive, so I'd rather rename everything at once. Removing the usings can hide a type that is still needed, so I can't rely on reading the code alone. The real check is that the solution builds, that XAML x:Class and clr-namespace references point at the new name, and that the invoice add/edit dialog still opens and saves.